The mobile network settings view model still reports every failure through ResultBox using the Fail result kind: copying an empty IMEI, a rejected DeviceKey, airplane mode or mobile data toggles that do not stick, APN add/remove/edit errors, and the VirtualSimFailed and read-failed status messages. The rest of the UI is moving to report failures as Error. This screen should do the same, so its failure toasts look and behave like everywhere else and nothing depends on Fail. The messages, the three-second duration and the rollback behaviour must stay exactly as they are.

Right now every failure branch in this view model calls ResultBox.Instance.ShowResult with a resource string, ResultType.Fail and a duration of 3. There are three kinds of call. The IMEI copy path uses MobileNetwork_CopyFailed, both when the clipboard throws and when the IMEI is empty. The DeviceKey, airplane mode, mobile data and APN paths use ScreenCtl_SetReturnErrorCode. The status switch uses MobileNetwork_FourG_Failed for VirtualSimFailed and MobileNetwork_ReadFailed in its default branch. Several of these branches also undo local state before showing the message. They flip IsAirplaneModeEnable or IsMobileDataOpen back, remove or re-add an entry in ApnInfos, or invoke a rollback action.

The same switch from Fail to Error is being made in the other view models. That covers the device reboot message, the colour temperature setter, the debug tool "not supported" guards, the program control deletes, the font add path and the power label and time rule validations. The codebase is settling on Error as the one result kind for failures, and this file is one of the largest remaining users of Fail. If I leave it, this screen keeps a second failure category. Probably it would also block retiring Fail from the enum later, though I still need to check how the enum and ResultBox treat the two values today.

I am considering whether to add a small helper, something like ShowSetError(), since the ScreenCtl_SetReturnErrorCode call appears so many times. I'm not doing that here. This is meant to be a straight substitution that matches the other files. A helper would make this file differ from its siblings and widen a review that should be mechanical. The argument order stays the same (message, type, 3), so nothing else in the calls has to change.

The edge cases are about keeping behaviour, not adding it. Each rollback has to run before ShowResult, as it does now. The airplane mode and mobile data toggles must still invert their flags, and the APN paths must still fix up ApnInfos. The null-config branches ("网络配置信息为空") and the empty-DeviceKey branch must keep their current side effects, including resetting DeviceKeyIsSetting to false. The status switch keeps its EntitySimUnknown and other non-failure cases unchanged. Only the two failure arms switch to Error. I should also check that no success or warning paths in this file use Fail under a different meaning, where a blind replace would be wrong.

Beyond this file, I need to search the whole solution for any remaining ResultType.Fail, including the fully qualified Common.Enum.ResultType.Fail form some files use. I also need to check whether any XAML converters, styles or ResultBox template selectors branch on the Fail value. If they do, they should handle Error the same way, or the toast could lose its icon or colour. Any serialized or logged use of the enum's numeric value also deserves a look, in case the two members have different ordinals.

For tests, the useful check is that each failure path in this view model calls ShowResult with ResultType.Error, the right resource key and a duration of 3, and that the matching rollback still happens. That means the airplane and mobile data flags end up back at their original value after a rejected set, and an APN added on a failed save is removed again. The status handler should show MobileNetwork_FourG_Failed for VirtualSimFailed and MobileNetwork_ReadFailed for an unrecognised status, both as Error. A solution-wide check that nothing still references ResultType.Fail would catch any call site I miss.